When the question list is loaded from the database, the shared question list field is cleared first and then filled one row at a time. If a row fails to convert partway through, the field is left holding an empty or partial list. The field should only change once a complete list has been built, so nothing ever reads a half-filled result.

Right now the method assigns a fresh empty list to objQuestionMasterBOList before it checks ds, then adds a QuestionMasterBO for each row, converting every column with Convert.ToInt32 or Convert.ToString. Any of the Convert.ToInt32 conversions can throw, for example on a null or badly typed column. When that happens, control goes to the catch and the field stays as whatever was built so far. Because it is a field and not a local, anything else in the class that reads it afterwards sees that broken state. If the instance is shared, a concurrent reader could probably also see the list while it is still growing.

My plan is to build the rows into a local questionList and point objResponseBO.responseObject at it. Only at the end of the try block, after the ds handling, do I assign it to the field. The success path then behaves as it does today. When ds is null or has no rows, the field still ends up as an empty list, just as it does now. On an exception the field keeps its previous value. A test should feed a row that fails conversion and check that the field is unchanged. It should also check that a good dataset leaves the field and responseObject as the same complete list.